Branch users have no way to see their accounting book: the voucher lines their branch has posted, filtered by a date range. They want a page at /Branch/Report/AccountingBook that accepts Document_DateFrom and Document_DateTo as Persian dates. It should list only the branch's voucher lines whose document date falls inside that range, and list every line when no dates are given. It must not render an error block. Separately, the branch teacher report page should offer a print button that submits its filter form to the existing teacher list print view.

Branch users can already reach a teacher list print view at /BRStimul/TeacherList. With the same query string it links to /BRStimul/GetTeacherListReport, and the existing test covers that chain. Accounting data for a branch (Acc_Document headers with Acc_DocumentDtl lines against Acc_Coding accounts) has no report a branch user can open to read it back by date. The branch report area probably needs a new AccountingBook action and view. The existing branch report pages still need a look to see how they build their filter forms, and I should match that pattern rather than invent a new one.

The filter has to work on Document_Date. Documents store it converted through GlobalFunctions.ConvertPersianDate, so the incoming Persian strings need the same conversion before they are compared. Otherwise the range check will probably compare mismatched formats. The query should join lines to their documents, limit them to the signed-in user's company and branch, and treat each bound as optional, so an empty request returns everything. I want inclusive bounds. A document dated 1403/02/01 must appear when the range starts on that day, and one dated 1403/03/01 must drop out when the range ends on 1403/02/15. Filtering in the query rather than in the view keeps large branches manageable.

The teacher report page needs a print button whose formaction points at /BRStimul/TeacherList. That way the current filter fields go to the print view without a separate form. The field names have to stay aligned with the query string that print view already expects.

The test should create a uniquely coded account for the branch and post two one-line vouchers, on 1403/02/01 and 1403/03/01, each with a distinguishable description. It should request the book for 1403/02/01 to 1403/02/15 and assert three things: no error class in the page, the first line present, and the second line absent. It should also assert that the unfiltered request does show the second line. A further assertion should check that the teacher report page carries the print button's formaction.